The Modbus server driver refers to its resource strings through a bare `Resources` name, which probably resolves ambiguously or to the wrong type now. The driver's identifier and product name should come unambiguously from the driver's own `Properties.Resources`, so the project builds and reports correct values.

Right now `ModbusServerDriver` initialises `Identifier` by parsing `Resources.ModbusServerDriverId` into a `Guid`, and sets `Name` from `Resources.Product_Name`. The unqualified `Resources` is the problem. It probably either collides with another `Resources` type brought in by a using directive or no longer resolves from this namespace. I'll qualify it as `Properties.Resources`, which is where the driver's generated resource class lives. `DriverComponent` already spells out `...Modbus.Properties.Resources.Component_Name` in full, so the target is clear.

A using alias would be an alternative, but it hides the choice. Qualifying at each use site is explicit and matches what `ComponentInformation` needs as well. That file gets the same fix for `ModbusServerDriverComponentId` and `Component_Name`. In `DriverComponent`, `StringResources.Get` becomes `StringTable.Get`, and the remaining files still need a look for other bare `Resources` references.

Behaviour is otherwise unchanged. A malformed GUID string still throws at construction. A test should construct the driver and assert that `Identifier` and `Name` match the values in the driver's own resource file.